An animatable has no way today to name where an animated value lives: the entity in its hierarchy, the component and the property. It also cannot turn a recorded curve's path string back into that location. Curves need to be tied back to the component values they drive, both the transform's properties and the properties of other components, such as a foot's lock state. Unknown entities or components should fail clearly.

At present the animatable component only reports visibility through IsVisible. Nothing on it turns the entity, component and property of a value into a path, or turns a path back into them. The new AnimatablePath type writes "entityGuid/property" for the transform, since recorded curves name it that way, and "entityGuid/ComponentName:property" for other components. So I am adding two factory methods, GetPathForComponent and GetPathForPropertyInComponent, and a ResolvePath that parses that same text. I could have matched entities by name, but names need not be unique. The guid is what ToString writes, so I look the entity up by guid among this.entity.GetHierarchy(). That also scopes the lookup to this animatable.

Parsing has edge cases. A path with no slash, a slash at index 0, a bad guid, or a guid from outside the hierarchy all throw ArgumentException. After the slash, if there is no ':' and the rest contains a dot, I take it as a transform property like "localPosition.x". Otherwise it names a bare component. A component that is missing throws too. A test should round-trip ToString through ResolvePath for a transform property and for a component property such as isLocked on the foot analyzer. It should also check a bare component name, and that a foreign guid is rejected. A transform property without a dot is probably read as a component name, and that still needs a look.